The match-3 hint code contains a misspelled local and parameter name, `hetlpTask`, in several places. `AggregateDamage` also takes a parameter called `i`, which says nothing about what it is. Nearby code names a profile-controller variable `profile` even though it holds the controller and not the profile. These names should read correctly and describe what they hold, so the code is easier to read and search, while behaviour stays exactly as it is.

In the hint logic, `BuildHelpTask` creates a `HelpTask` from the last battle state and the current player, returns null when it has no goals, and otherwise returns the task. The caller then passes the result to `PendSolver`, which hands it to `PendMatch3TaskForSolve` and starts the coroutine that shows the hint. All of these spell the variable or parameter `hetlpTask`, which looks like a typo of "helpTask". Searching for "helpTask" misses these uses, and the misspelling reads as carelessness. I'm renaming it to `helpTask` everywhere it appears. In `UnitGoalsInfo.AggregateDamage`, the parameter `i` looks like a loop index. It is actually the other info whose `overallDamage` gets added into this one, so `other` fits better.

These are local and parameter names only, so no caller or signature type changes, and the null-when-no-goals check stays as it is. C# callers can bind parameters by name, so I should check that nothing calls `PendSolver` or `AggregateDamage` with a named argument. In the same pass I'm changing the `var profile = ...profileController` locals in the tutorial condition, deck-selection window and deck-edit window to `profileController`. That also makes `profileController.profile.currentDeckId` read properly. A test would only need to confirm that hints are still pending and shown as before. Compiling the project is the main check.